The main form's guidance code is hard to read and hard to build cleanly. The job folder root is reached through names that say nothing, and the same root goes by different names in different parts of the form. The guidance types use cryptic abbreviations such as LINE, LINES and CVA. Several partial files of the form each declare the same Windows CE GetSystemTime import. I want clear, consistent names for the work folder and the guidance types, and no duplicate leftover interop declarations. File locations and guidance behaviour must not change.

RefreshGuidanceState builds four paths, the `_saved.mat`, `_load.mat`, `_saved.bux` and `_load.bux` files, by joining `AppState.APP_ROAD`, a backslash, `FileToJob` and another backslash. It then picks the guidance type from whichever of those files exist, or asks the user through `respuestaType`. Later it switches on `TypeOfGuie` to close or load the work. The method that writes `_load.bux` before `SendBytesToDevice`, and the method that picks the device file by guidance type, use the same root. In a sibling partial file the same root appears as `AppState.vu`. The name tells a reader nothing about what the folder is, and two names for one folder invite mistakes.

I am settling on `AppState.WorkDirectory` as the one name, and I will use it everywhere this folder is reached: here and in the pattern-saving partial that used `vu`. I rename in place and do not add a wrapper or alias. An alias would leave the old names alive, and the next person would still find three spellings of the same folder. The string joins stay exactly as they are, so every resulting path has the same shape. Only the identifier of the root changes.

The guidance enum `TypesPoint.TypeCuves` gets readable member names. `LINE` becomes `Lines`, `LINES` becomes `Heading`, and `CVA` becomes `Curve`. Every place that assigns or matches these values needs updating. That includes the dialog branches where `respuestaType.XGuie` chooses between line and curve, the fallbacks when only `_saved.mat` or only `_load.mat` exists, and both switch statements. Both switches must keep the same grouping. `Lines` and `Heading` share the `_saved` branch and `Curve` takes the `_load` branch, so the device-file choice and the `CloseWork` path behave as before. The enum itself probably lives in another file and has to be renamed in the same step. I also still need to check whether anything persists these values by name rather than by number, for example a settings file storing the text. In that case the stored text would no longer match the new names, and I would need to keep the old text readable.

The `GetSystemTime` import from `coredll.dll` is declared in at least three partial files of `MainForm`. There is one in the utils region here, one with a doc comment noting it only resolves where that Windows CE library exists, and one beside a stray `Components` field. Identical members across partials of one class cannot all compile, so they have to go. I am removing the whole `Utils` region here rather than keeping one copy. Before I do, I need to search for any caller of `GetSystemTime`. If one exists, it needs a managed replacement such as `DateTime.UtcNow` rather than a revived interop.

The same pass renames `ModeFlags` and `SectionFlags` members in `ApplyWorkModes`. It also moves `AppState.ConfigPath` to `DataDirectory` in the language-loading code. Those renames have to land together with this one, because `AppState` and the flag holders are shared across the form. Any other file still using `APP_ROAD`, `vu`, `ConfigPath` or the old enum names will stop compiling, and that is the check I rely on to catch stragglers.

For tests, I want to pin down that the four paths in RefreshGuidanceState, and the `_load.bux` path used when sending to the device, come out byte-for-byte the same for a given `FileToJob`. The device-file selection should give `_saved.bux` for both `Lines` and `Heading`, and `_load.bux` for `Curve`. With only `_saved.mat` present the type resolves to `Lines`, and with only `_load.mat` present it resolves to `Curve`. Finally, the form must build with no remaining reference to the removed import.